Several of our shared enums carry duplicate alias names for the same value: Started and Running, Connected and Online, OK and Success, Authentication and Sytetor for Bearer, CloudService for Cloud, and others. ActivityOrigin also has extra Internal and Backend members. The communication code mixes these spellings, so the same state is named differently from place to place. Worse, the handling of unauthorized cloud calls never seems to fire, because the API client raises its errors under one origin and the service checks for another. I want one name per value, used everywhere, and I want unauthorized responses from the cloud API to actually reach the unauthorized-call handling.

Right now CommunicationService reaches its enums through aliases. The early-return guard in start checks ComponentStatus.Started, which equals Running. Tokens are created with TokenType.Authentication, which equals Bearer. The blind-login path elsewhere uses TokenType.Sytetor, which is also Bearer. Login results are compared with AuthenticationResult.OK, which equals Success. The cloud-access probe returns CloudServiceStatus.Connected or Disconnected, which equal Online and Offline. For all of these the compiled values are identical, so switching to the canonical names changes no behaviour. Every path keeps exactly what it does now: the repeated-start return, the token creation, the OK-code checks, and the true/false mapping of the access probe. The gain is that the names become readable and consistent.

ActivityOrigin is the one spot that is not cosmetic. Its Internal and Backend members are separate values, not aliases. The ApiClient raises its request failures with ActivityOrigin.Internal. The unauthorized branch in CommunicationService checks for Origin == ActivityOrigin.Backend. So, at least for exceptions coming from the ApiClient, the branch probably never matches. I'll make both sides use ActivityOrigin.Cloud, since these errors do come from the cloud API, and drop Internal and Backend from the enum. While I'm in the ApiClient, ActivityDomain.Networking becomes Core, and the fallback ActivityCharacteristics.Unknown becomes default. Both of those still need a look to confirm they are what the enum intends to keep.

I prefer deleting the aliases over just moving call sites to the canonical names. As long as the aliases exist, nothing stops the next person from writing OK or Started again. With them gone, the compiler finds every use for me. The same cleanup covers the other enums: ConfigurationSource.CloudService, which the TokenManager uses, and the backup status aliases Proceeding, Problem and Sucess. The backup API client's BackupStatusType and LastBackupStatusType comparisons, the module's default license and status, and the installation-status check all move to the names the enums keep. Other files I haven't opened will break at compile time, and I'll fix them as they come up.

One edge case is anything stored or parsed by name. If a config file, JSON payload or log parser holds strings like "OK", "Authentication", "Connected" or "CloudService", then Enum.Parse or a string-based serializer will stop accepting them. I need to check serializer settings and any persisted settings before I assume numeric storage. Numeric values stay the same for the surviving members. ActivityOrigin loses values 3 and 4, so any stored integer with those values would now fall outside the enum. That also needs a check.

Another subtle point: ToString on an enum that has aliases can return either name. Anything that compared formatted names may behave differently now. That is probably an improvement, but it is worth a quick search.

For tests, I want to pin down a few things. Starting twice still returns true on the second call. A login answered with AuthenticationResult.Success stores a Bearer token, and a Success answer with an empty access token still fails. Other codes still return their result without storing a token. The cloud-access probe maps true to Online and false to Offline. Most important, an unauthorized activity exception with origin Cloud, while a cloud service token is present, now enters the unauthorized-backend-call handling. That is the behaviour that was silently missing.